The gacha screen is not usable. Drawing from it throws a not-implemented error, so no currency is spent, the server is never asked, and nothing is won. Nothing opens the gacha view or brings the player back from it to the build view. The wanted behaviour is the full flow: a player opens the gacha from the build view and picks a draw. The cost is charged, or a clear message appears if they cannot afford it. The draw runs on the server, and a failure gives the payment back. The rewards are revealed one at a time, and the player can then close the recap, draw again, or go home.

Today `GachaUi.Gacha(type, payment, multiple)` only throws `NotImplementedException`. `Init` creates the selection and preview overlays and registers them, but nothing makes the gacha view visible, hides the build view's controls, or takes the player back. The missing piece is therefore larger than the draw call. I also need Show and home entry points for `SceneController.SwitchToGachaScene` and a home button, plus a recap panel that reveals what was won. The prefab already has a "RewardRecap" child with "Cards", "Title", "OkButton" and "MultiButton", so `Init` looks up all but "MultiButton", localizes the texts and starts with both the recap and the whole view inactive.

For payment I want to charge locally before asking the server, through `PlayerDataManager.PayLocal` with `CurrencySink.GACHA_PURCHASE`. That way the UI reflects the spend at once and an unaffordable draw never reaches the network. If the fusion or evolution tutorial has `useSpecialGachaCall` set, the cost is an empty bag and the special URL is used. If `PayLocal` refuses, the message depends on whether gems were part of the cost. The preview is then reopened a frame later, because the button that started the draw closes the preview after calling us. Reopening in the same frame would be undone straight away, which is what the `waitAFrame` flag of `ShowPreviewAgain` is for.

The server call lives in a coroutine run on `SceneController.Instance`, since this object can be deactivated by `HomeClicked`. It first makes sure the hero inventory is synced, then formats the URL from the new `Properties` gacha URLs. On failure it adds the cost back to the currency bag, refreshes, shows a message, reopens the preview and throws a `TitanException` with the status code. On success it stores both next-free-roll times, grants the loot with the new `CurrencySource.GACHA`, refreshes currencies and the build notifications, and reveals. Hero types are needed to show hero cards, so `Init` starts a retrying load from the hero inventory endpoint if `HeroTypes` is still null. It retries after a second on failure and does not block startup.

The reveal splits the loot into one `Loot` per hero and one per currency display, casting the display amount to int. It clears the old cards, builds a card per reward hidden, then activates and animates them in order. A `revealing` flag lets OK or draw-again end the reveal early. `FinishReveal` shows every card and resets its animation, and the loop stops yielding on animations once the flag drops. Draw-again closes the recap and replays the preview's single or multi click according to `lastMultiple`. Payment and checks therefore go through the same path as the first draw instead of a duplicated one.

Edge cases I need to handle: loot with null heroes or null currency, a reveal interrupted mid-animation, reopening the preview only when it is not already active, and the base buttons ("MapButton", "CommanderButton", "BuildButton", "GachaButton") being restored on home. `SceneController` must call `GachaUi.Instance.Init()` after `CommonUi.Init`, and it also needs the switch-to-gacha routine. The preview's shard cost icons should probably also be set so that shard draws show the right currency.

A test should pin down several things. An unaffordable draw leaves the currencies untouched and reopens the preview. A failed request restores the exact cost. A successful multi draw produces one card per hero and per currency display. Pressing OK during the reveal shows every card immediately. Draw-again repeats the same kind of draw, single or multi.